Sending a project by e-mail does not work even after the e-mail settings are filled in. The send form reports that the sender's name is missing, or ignores the saved server, port, login and SSL choice, because it does not read what the settings screen stores. The Cc handling is also wrong. The Cc address that is sent and reported comes from the wrong control. A Cc pick updates the date of the To address. The To and Cc lists each end with the other list's extra entry. The send form should use exactly the saved settings and handle Cc correctly.

Right now EmailForm gets every sender and server setting through DrillingHelpers.ReadRegistryValue. It uses names such as EmailFromName, EmailFromAddress, SmtpServer, SmtpAuthentication, SmtpUser, SmtpPassword, SmtpPort and SmtpSsl. The settings screen saves them under a different key, Software\OpenNETCF\Desktop\Email, and under its own value names. So ControleerVerplichteVelden probably stops at the first check with "Uw naam is nog niet ingevuld", and the From labels stay empty. Even if that check passed, the server, port, credentials and SSL flag would all come from values nobody writes. I also want to fix SettingsForm so that objSubKey really opens the Email key and the cleared key is the General one. At the moment those two opens are swapped.

The mapping has to follow SettingsForm's names. The name is MyName and the sender address is POP3Server. The server is SMTPServer, and the authentication flag is SMTPServerRequiresAuthentication. The user name is POP3ServerPort and the password is POP3ServerPassword. The port is EMailAccountConfig, and the SSL flag is SMTPServerAuthentication. Several of these names are unclear for what they hold, especially POP3ServerPort holding the user name and EMailAccountConfig holding the port. I will check each one against the control SettingsForm saves it from before relying on it. I will also fix the summary and the inline comment so they use these names.

I could point DrillingHelpers.ReadRegistryValue at the Email key instead. But EmailForm still uses it for EmailTo and EmailCc, and other code probably depends on its current key. I could also rename the values in SettingsForm to match EmailForm, but then settings already saved on devices would stop being found. So I am adding a small private reader in EmailForm. It opens Software\OpenNETCF\Desktop with write access, creates or opens the Email subkey, reads the named value with "" as the default, and closes the key. Using CreateSubKey means a device that has never saved settings gets an empty key rather than Nothing. Every setting then reads as "", and the checks show their normal messages. If the Software\OpenNETCF\Desktop key itself is missing, OpenSubKey returns Nothing and the call throws. That case is worth a look.

The existing logic stays as it is. The checks run in the same order and stop at the first failure. User name and password are checked only when the authentication flag parses as True, and the password is checked after DecryptText. The port is set only when its value is non-empty, so an unset port keeps the library default. SSL changes ConnectType from ConnectNormal to ConnectSSLAuto only when its flag parses as True. The error handling also reads the server name from the new source, including the check for the server name held in resources.

The Cc problems are separate slips in the same form. The mail's Cc collection and the success message use CcTextBox.Text, but the address the user picks is in CcComboBox. The Cc selection handler calls StrEmailDB_UpdateDate with ToComboBox.Text, so it updates the wrong address. When the lists are rebuilt, ToComboBox gets the blank entry and CcComboBox gets strTxtC_Text_A. These should be the other way round, since Cc is the field allowed to stay empty.

A test should write known values under the Email key and check that the From labels show the name and address. It should check that validation passes with authentication off even when the user and password are empty. With authentication on and POP3ServerPort empty, it should fail with the user-name message. It should confirm that the port and SSL are applied only when set. For Cc, it should check that the combo text reaches the mail and the message, that a Cc pick updates the Cc entry's date, and that the To and Cc lists end with the right extra entry.